Under Mono, the send progress dialog can hang while a send is running. This seems to happen when the data monitor text box scrolls to show incoming progress at the same moment another dialog is opening. The monitor should keep showing the most recent transmitted data without freezing the application.

BackgroundWorker1_ProgressChanged already runs on the dialog's thread, because Mono's controls hang when touched from the worker thread. Even on the right thread, it calls broadcastdatamonitor.AppendText with each chunk of e.UserState and then advances the progress bar. AppendText also scrolls the text box to the caret. Under Mono that scroll can hang if a dialog is coming up at the same moment. The text also grows without limit for the whole send.

Moving the call to another thread would not help, since that is exactly what the existing comment warns against. My plan is to stop appending and set the Text property whole each time. I join the current text with the new chunk and keep only the last 300 characters with Strings.Right. That avoids the scroll and also caps the size, so the monitor shows only the most recent data, which is all a live monitor needs. If e.UserState is ever Nothing, the join still works. The progress.Increment call stays as it is. I'll update the summary comment to explain why the text is set whole. A manual test under Mono should check that a long send keeps the monitor at no more than 300 characters and no longer freezes when a message box opens during a send.